The test for recording an expense seeds an older budget entry from last month before driving the UI. That seed is not reliably stored before the screen opens, so the all-time total and the this-month figure can be wrong or flaky. The seed must be fully saved first.

Right now the test hands the `SaveBudgetAsync` call for the "Eski" budget (Amount 50, dated one month back) to the `Do` helper as a lambda. That helper most likely runs its action on the app's UI context and does not await the `Task` the lambda returns. If so, the save is effectively fire-and-forget. The test then clicks "BÜTÇE TAKİP SİSTEMİ" and adds expenses, and the old row may or may not be in the database yet when the totals are computed. I still need to check how `Do` is defined to confirm this.

I'll build the `Budget` first and run the save on the thread pool with `Task.Run(...).Wait()`. That blocks until the insert finishes and avoids any captured synchronization context that could deadlock a plain `.Wait()`. Making the whole test async would be a bigger change to a synchronous test, and the other helpers it uses would have to change with it. A failed save surfaces as an `AggregateException`, which still fails the test. The test should pin that the overall total includes the earlier 50 while the large this-month figure leaves it out.